When converting V3 data to V4, the link tables for combustibles (fuels) keep their old ids. Every other converted table gets its _UPR link rows remapped. Fuel links should be updated the same way, so converted data doesn't point at stale fuel ids.

The remapping loop walks tablasConvertir, a sequence of (Tablas, string) pairs. For each pair it goes through the rows of the dataset table named with the "_UPR" suffix and rewrites ids through the new conversions, and a missing match leaves the value unchanged. COMBUSTIBLE is not in tablasConvertir, so COMBUSTIBLE_UPR is never touched. Its rows probably still carry pre-conversion ids.

I don't add COMBUSTIBLE to tablasConvertir itself, because that collection is probably also used earlier for other conversion steps that may not apply to fuels. Appending the (Tablas.COMBUSTIBLE, "COMBUSTIBLE") pair only at this loop with LINQ's Append keeps the extra table scoped to the link update, so I need a using for System.Linq. I still need to confirm that dsFuentes has a COMBUSTIBLE_UPR table and that its rows fit the UPRRow cast. A test should convert a sample with fuel links and check that COMBUSTIBLE_UPR ids are remapped while unmatched ids stay as they were.